Tidy up a few small readability problems in the Windows UI code. The schedule dialog and another file import the root QuameRix namespace, which is not needed inside QuameRix.Win. The schedule dialog's day-filter lambdas use mismatched, meaningless parameter names. The download center calls a schedule stop time stop1. The code should read cleanly, with no change in behavior.

In ScheduleWindow the save handler builds a new Schedule from the checked day boxes. It does this with boxes.Where(g => g.Box.IsChecked == true).Select(j => j.Day). Both lambdas walk the same box entries, yet one calls the item g and the other j. A reader may wonder whether they are different things. I'll name both b, for box. The file also has `using QuameRix;` next to `using QuameRix.Core;`. Because the file is in the QuameRix.Win namespace, names from the parent QuameRix namespace already resolve without that using, so I'm dropping it. Another file has the same redundant using, and I'll drop it there as well.

In DownloadCenter, the pattern variable stop1 from schedule.NextStop(last) reads like a leftover. Calling it end fits with the check end <= now. None of this changes behavior. The one thing to check is that each file still compiles after the using is removed. The existing schedule tests should pass unchanged.